The TblSystem2Info table class reports itself as the LAN network table. Its private table constant and its public Table property both say TblLanNetwork. Anything that dispatches on the table identifier therefore treats System2 info records as LAN network records. Each instance should identify as its own table.

Right now TblSystem2Info sets its private const `table` to SDKV9Table.TblLanNetwork, and its `Table` override returns the same value. This looks like a copy-paste slip from another table class. The static constructor, `_recordSize`, and the `tableInfo` metadata all belong to this type, so only the identifier is wrong. Any code that reads `Table`, or that uses `table` when building requests or registering metadata, probably addresses the wrong SDK table. I'd want to check where the const is used inside this class.

The fix is to point both the constant and the property at SDKV9Table.TblSystem2Info. I'm keeping both rather than having the property return the constant, to stay consistent with the pattern the other table classes probably follow. I'm leaving `_recordSize` at 496, though it is worth confirming against the spec. A test should assert that a new TblSystem2Info reports TblSystem2Info from `Table`, and ideally that no two table classes report the same identifier.